The fog on/off choice a player saves does not seem to reach the game: when the quality settings load, they fall back to the fogON value set in the inspector. The saved fog preference should be respected on load, so the option actually works.

Right now fcLoadSettings reads the fog flag with PlayerPrefs.GetInt("FogONData", this.fogON). The inspector's fogON is only meant as the fallback for when nothing has been saved. But the place that stores the choice probably writes it under "fogData", so "FogONData" is never found and the fallback always wins. I want to check the writer to confirm the exact key, casing included, since PlayerPrefs keys must match exactly. I'll change the reader to "fogData" and not rename the writer. Some other keys the project uses, such as "languageIndexData" and "SensitivityData", follow the same "<name>Data" style, though "wasLanguageSelected" does not, and the reader is the one out of step. I'll also update the comments in fcLoadSettings and fcSetStandAloneQuality so they name the right key.

Two edge cases matter. A player who somehow has an old "FogONData" value would lose it and get the inspector default, which I accept. Standalone still forces RenderSettings.fog on whatever the saved value is, so that path is unaffected. A test should save "fogData" as 0 and as 1, then call fcLoadSettings and check fogON. It should also check that with no key saved, the inspector value is kept.